The grenade projectile prefab built in the scene setup has the same default rigidbody mass as the other projectiles, so it does not carry the extra weight a grenade should. Give it a heavier mass so it behaves as a distinct, weightier projectile in play.

Right now the scene setup builds each projectile prefab with the generic Projectile helper, and for the grenade it only chains the explosion assignment onto the returned ProjectileGrenade. Nothing touches its rigidbody, so it keeps whatever mass the helper leaves it with, probably the same as the plain projectile's. To set a second property I can't keep the one-line chained form, so I'll hold the returned grenade in a local, assign explosion as before, and set rigidbody.mass to 20. I'm not changing the helper itself because only the grenade needs this. The cannon ball, buck and split lines stay as they are.

I should check that the helper actually attaches a Rigidbody and exposes it through the rigidbody property before I write to it. The new play tests cover grenade behaviour. One ends the grenade after 3 bounces and expects an Explosion(Clone). Another aims at armoured zombies in level 1 and asserts the grenade is gone, an explosion exists, and ZombieArmor and StaticArmor are dealt with. Those runs should confirm that the heavier mass still produces the blast where the timing expects it.